The pack-creation form's confirm button is misspelled "Sumbit" throughout: in the control's field and name, its click handler, a code comment and the tests that click it. I want it spelled "Submit" consistently. Tests and any other code that look the button up by name should use "Submit". Creating a pack, and the error shown when the pack already exists, must work exactly as before.

Right now the Creater form declares a Button field called Sumbit and sets its Name to "Sumbit". It calls resources.ApplyResources with the key "Sumbit" and wires Click to Sumbit_Click. That handler refuses to create the pack when a folder or file named Program.PACK already exists. The OnClose comment and two tests use the same spelling, and the tests find the button through Ui.Click(form, "Sumbit"). I could change only the visible text and leave the identifiers alone, but then the misspelling stays in the code and keeps spreading into tests. So I'll rename the field, the Name property, the resource key, the handler and the comment together. Doing it all at once keeps the designer file and the code-behind in agreement.

The step that is easy to miss is the resource key. ApplyResources looks up entries prefixed with the key I pass. The form's resource file probably has entries keyed under "Sumbit" for text, size and location, and those need renaming to "Submit". If they aren't, the button silently comes up blank or badly placed, and nothing fails at build time. That needs a check. I'll also search for any other place that finds the control by its string name.

Both tests get renamed and click "Submit". They should pin down two things. A fresh pack gets its assets/minecraft folder and a pack.mcmeta with the exact text typed in. An existing pack gives only "The resourcepack is ALREADY exists." and its old pack.mcmeta stays as it was.